In UILevelDetail, the parameters of UpdateStamina are named tmp and numValue. These names hide what the method does: one value is sent to the server as the stamina amount, and the other picks which map to check and load. Give them descriptive names so the method is easier to read and maintain.

UpdateStamina sends an UPDATE_STAMINA LogEventRequest that uses the first argument as the "stamina" attribute and sets "autoIncrease" to 0. When the response has no errors, it uses the second argument to index DataManager.Instance.ListDataMap. If that map's MapStatus is Unlock, it calls UIMainMenu.Instance.UICampaign.LoadMap with the same value and then subtracts the Stamina field from the player's Energy. The names tmp and numValue say nothing about these two roles. I rename them staminaChange and mapIndex and keep the behaviour exactly as it is.

BtnSelectMap has an UpdateStamina with the same signature, so I give it the same names to keep the two consistent. A rename inside a method body does not affect positional callers. A caller that uses named arguments (tmp:, numValue:) would break, though, so I still need to search for any. A test only needs to confirm that the project compiles and that selecting a map behaves as it did before.